In the Code39 barcode drawing class, both `Draw` overloads (the `Graphics` one and the `XGraphics` one) name their local writer `code39Writer_byZ`. The `_byZ` suffix is unclear and adds noise. The local should get a plain descriptive name so the code reads cleanly and matches the sibling barcode classes. Drawing behavior must not change.

Each `Draw` overload in this class creates a `Code39Writer`, stores it in a local called `code39Writer_byZ`, calls `encode(barcode)` to get a bool array, and passes that array to `Barcode1D.DrawLine` together with the caller's geometry, colors, alignment, minimum line width, `MF` and `meet`. The `_byZ` suffix carries no meaning I can see. The Code93 class uses the same pattern with `code93Writer_byZ`, so I am renaming both to keep the two classes consistent. In each overload the new name is simply `code39Writer`.

The variable is local to each method, so the rename cannot reach callers, public signatures, or the `DrawLine` call. I am leaving the writer as a separate local rather than calling `encode` on a new instance inline, so the edit stays purely cosmetic. Other barcode classes probably use the same suffix and are worth a look. No new test is needed beyond confirming the project builds and existing rendering output is unchanged for a sample Code39 string.